The laminazione model uses ThetaNext and StorageSlope to set up its initial weights, but nothing works them out from the physical data. The user has the rainfall curve (A, N), the runoff coefficient Fi, the basin area in km², the reservoir constant TimeStep and the allowed maximum outflow Qumax. From these they should get the critical duration, the peak flow Qc and the required storage with the classic linear-reservoir ("metodo dell'invaso") approach. Today ThetaC, Qc, ThetaNext and StorageSlope have to be found by hand and typed in. That is slow and easy to get wrong, and the inputs may disagree with each other.

The class already holds everything the method needs. It has the rainfall parameters A and N, Fi, Superficie, TimeStep (which I treat as the reservoir constant K in seconds), Qumax, and the outputs ThetaC, Qc, ThetaNext and StorageSlope. ComputeInitialWeights then consumes ThetaNext and StorageSlope. What is missing is the step that derives them. I want one internal method, CalcolaInvaso, that fills all four, so the caller can run it before ComputeInitialWeights. I still need to check how that caller sequences the two calls.

The physics is closed-form except for two roots. For a rain of duration θ, the steady inflow is Q∞ = Fi·S·A·(θ/3600)^(N−1)/3.6, which gives m³/s from mm, km² and hours. The reservoir output peaks at Q(θ) = Q∞(1 − e^(−θ/K)). Setting its derivative to zero reduces to (1−N)(e^x − 1) = x with x = θ/K. For 0 < N < 1 the root lies in (0, 2N/(1−N)), so bisection on that bracket is enough. For the storage, the excess over Qu lasts from t1 = −K·ln(1 − Qu/Q∞) to t2 = θ + K·ln(Q(θ)/Qu). That gives W(θ) = Q∞(θ − t1) − Qu(t2 − t1). Its maximum is where dW/dθ changes sign. I avoid Newton or a general solver and use a small bisection helper that takes a predicate which is false on the left and true on the right. It is robust, needs no derivative of the derivative, and 100 halvings is far more than double precision needs.

The second root has no known upper bound. So I start at ThetaC and double until the predicate flips, capped at 100 doublings, keeping the last false point as the left end of the bracket. The predicate also returns true when Colmo(θ) ≤ Qumax. This matters for two reasons. No storage is needed there. And evaluating it first means T1 never takes the log of a non-positive number, because Colmo < Qinf implies Qinf > Qumax whenever T1 is reached. If Qumax is already at or above Qc, the bracket collapses to ThetaC and Invaso returns 0, so StorageSlope becomes 0. That is the honest answer. N ≥ 1 or N ≤ 0 makes the first bracket meaningless, so probably the input side should restrict N to (0, 1).

The outputs are normalised the way ComputeInitialWeights expects. ThetaNext is θw/K and StorageSlope is W0/(K·Qc). I must confirm that ComputeInitialWeights really inverts these back to θw and W0. The UI, settings or chart code that triggers the calculation also has to change, but that is outside this class. I need System for Math and Func.

A test should pin down a few things. For a typical N, say 0.3, the ThetaC it returns should satisfy the peak condition to tight tolerance, and Qc should equal Colmo(ThetaC). The returned θw should make dW/dθ ≈ 0 and sit at or beyond ThetaC. Feeding ThetaNext and StorageSlope through ComputeInitialWeights should reproduce θw and W0. And a case with Qumax ≥ Qc should yield a zero StorageSlope and no NaN.